The HTTP admin gateways that map API responses into domain records are full of casts that no longer do anything. Sizes, clock ticks, ledger quanta, cursors and schema versions get cast to `long` or `int`, and `Select` calls wrap their selectors in explicit `Func<…>` casts with a comment explaining why. These casts make the mappings harder to read. Worse, they could silently narrow a value if a wire type ever changed. The mapping code should read plainly, with no pointless conversions, and every gateway should still return the same values.

Today the gateway for releases, announcements, roadmap and status casts `artifact.SizeBytes` and `status.UniverseClock.Ut` to `long`, and `document.SchemaVersion` to `int`. Its `Select` calls cast `ToAnnouncement`, `ToItem` and the phase lambda to explicit `Func<TDto, TInfo>` types. A comment claims the cast is needed so `ToAnnouncement` is picked as the selector. My working assumption is that the DTO properties already have the numeric types the domain records expect. If so, these conversions are identity casts. I want to check the client types to confirm it. Once the types line up, plain method-group and lambda inference on `Select` should resolve without help, so the `Func` casts and their comment can go.

I'd rather drop the casts than keep them "for safety". An explicit cast is exactly what would hide a narrowing conversion if a wire type ever changed. Without it, a type mismatch becomes a compile error, and that is what I want. The same cleanup applies in the sibling gateways: ledger cursors (`NextBefore`), quanta, parent ids, line indices, grant records, the maintenance clock and the public roadmap revision. A few spots need the compiler to infer a nullable result without a cast, such as the `_ => null` switch arm and the `before is null ? null : …` arms in the audit filter. That should work under target typing, and the build will confirm it. The `checked((int)before.Value)` conversions in the audit gateway do real work and stay.

This should not change behaviour, so the tests should pin the mapped values. A large artifact size and universe clock tick should come through unchanged. A null `NextBefore` should stay null, and a present one should keep its value. An unknown grant reason category should still map to null. Announcements and roadmap phases with their nested items should map in order, exactly as before.